The summary view gives misleading filesystem health messages in two places. When the free-block counts agree but the reserved free counts do not, the "Free count" row shows a warning whose text compares the matching block counts and never names the actual mismatch. When both SFS root blocks are bad, the "Root blocks" row reports only that the one at the end is wrong. Both rows should state exactly what disagrees.

Right now agreeBlocks holds only when both pairs match: BlocksFree against BlocksFreeCounted, and ReservedFree against ReservedFreeCounted. The warning text, though, always prints the root block and bitmap values of BlocksFree. So when only the reserved counts are off, the row is coloured with WarningBrush but shows two equal numbers, which is confusing. I'll split the text by which pair disagrees. If only the block counts are off, the existing message stays. If only the reserved counts are off, the row shows the reserved root block and bitmap values with a "reserved:" label. If both are off, it shows both pairs. The agreeBlocks flag and the brush logic don't change. Keeping everything in the one existing row is simpler than adding a separate row for reserved counts, and it keeps the summary compact.

For SFS, after the both-right check, the ternary checks !sfs.LastRootOk before anything else. That means the case where both roots are bad falls into "the one at the end wrong". I'll add a check for both being bad before the single-root checks so that case reads "both wrong". The warning brush condition stays as it is.

Tests should cover each of the four agreement combinations for the free count text, and each of the three failure combinations for the root blocks.